Several local names in the uninstaller say the opposite of what they hold or are unclear. In `RestartAsAdmin`, `cancelled` is true when the user did not cancel. The icon flag is called `ok`, and there is a `DisplayTest2` typo. I want names that match their meaning, with no change in behaviour.

`RestartAsAdmin` starts a flag at true and sets it to false only when the `Win32Exception` has `NativeErrorCode` 1223, which the comment says means the user cancelled. It then returns that flag. So the variable named `cancelled` is true exactly when nothing was cancelled, and anyone reading the method or its callers gets the sense backwards. I am renaming it to `notCancelled` and leaving the initial value, the 1223 check and the return as they are. Inverting the value and the name together would also change what callers receive, so I am not doing that.

The same clean-up applies in the window code. `ok` becomes `usePngIcon`, because it stays true until the .ico converts and then gates the PNG fallback. `ba` becomes `assemblyBytes`, and `DisplayTest2` becomes `DisplayText2`. That last one is probably declared in the markup too, so its `x:Name` there needs to change as well, or the build breaks. A test should confirm that `RestartAsAdmin` still returns false when the user cancels the elevation prompt and true after a successful start.